The shared native-interop helpers let managed code put arrays into unmanaged memory, but nothing frees such a block and resets its pointer in one step. The new exporter and network structs each need that. Callers that start with no pointer must also pre-initialise one before passing it by reference, and lists must be copied to arrays by hand. Separately, getting a mesh's full URL or an instance's resource name should read naturally as a call on the object itself.

Today StaticFuncs is an ordinary class of static helpers. The struct-array initialiser takes its pointer by ref, returns early on an empty input, and otherwise allocates with AllocHGlobal and copies the bytes in. Freeing is left to each caller. The MESHINFO, MODELINFO and TGADATA structs need to release their buffers in Clear, and MODELINFO's Clear frees each mesh and then the array. I want a FreeIntPtr(ref IntPtr) that does nothing on IntPtr.Zero and otherwise frees the block and zeroes the pointer. With that, a second Clear, or a Clear on an empty struct, is harmless and cannot free the same block twice. For callers that start with no block I add an out form. ref and out cannot overload on the same parameter types, so it takes IList<T>. An array is passed straight through and any other list goes through ToArray. A null list leaves the pointer zero. I still need to check that System.Linq is imported for ToArray.

I also turn GetMeshFullURL and ResourceNameOfInstance into extension methods. That requires the class itself to be static. I need to look for any code that instantiates or derives from StaticFuncs, since that would stop compiling. Tests should pin down three things: FreeIntPtr on zero and called twice, the out overload with null, an array and a List, and Clear leaving the pointers and counts at zero.